The wrong-password test for the SQL Server login form never touches the form. It only formats a connection string and checks the server's own error text. I want a test that drives the form's login with a bad password and confirms three things: the user gets one error box, the login is refused, and no password is kept in the global settings.

Today the test reads the form's private connectionstring format, fills it in by hand, opens a SqlConnection and asserts the exact "Login failed for user 'sa'." message. That checks SQL Server, not our code. The form is now moving to build its connection string with SqlConnectionStringBuilder, so the format string is probably no longer the path a real login takes. I want the test to go through the form instead. It should set cmbservers, txtlogin and txtpwd, then call Authenticate through TestPlace.Call, which will now return the method's result. I won't assert the server's wording, only that exactly one message box appears and that the result is false.

GlobalSettings is static and other tests log in. So I clear Password first and then check that it is still null afterwards, which shows a failed login stores nothing. The form needs Show() so it has a handle. The error box is modal, so ClosingMessageBoxes has to close it, or the test would hang. I also dispose the form at the end. The System.Data.SqlClient using is no longer needed.